On the Epson WF-M5399, asking for supplies fills in the counters, and asking for counters loads the supplies. Each load should fill its own list, so that callers who load only one list get the right data and the other list stays untouched.

In EpsonWFM5399, LoadSuppliesList builds an EpsonDefaultEngine and calls its LoadCountersList, while LoadCountersList calls the engine's LoadSuppliesList. The comment even says the call inside runs "whatever the method name says". So the two overrides are crossed. LoadCountersList then loops over printerDevice.CountersList to relabel a Print counter. If counters were never loaded, that list is probably null at that point. One option is to make callers call the opposite method, but that spreads the confusion to every caller. The cleaner fix is to have each override call the matching engine method and to reword the comment to match. The relabelling loop stays as it is.

A test in ManufacturerStatisticsTests should call LoadSuppliesList alone. It should then check that SuppliesList holds the single "Black Ink Cartridge T01C1" entry and that CountersList is still null. After LoadCountersList, the Printer counter total should be 5399.